The host self-test's servo closed-loop Artifact RT SILS check no longer builds, because the way the servo artifact SILS run is invoked has changed. It needs to call the current entry point and keep its pass criteria unchanged: a PASS verdict, ST and LD forms equivalent, and no model step used.

Right now the self-test calls SilsArtifactExternalIec.runStudioArtifactSils with the servo source, a one-element plant list holding servoPlant, the "plant-servo"/"model" names, 10, 400, true and 8. Other host files are also being moved onto renamed or relocated helpers, for example HostPlcReverse.tryGetString, StudioTasks.WriteJson, MapModule.Empty, and the renamed PlantUnit and PlantPortType cases. So this call site probably just has to follow the SILS module's current surface, which is runStudioArtifactSilsWithPrepared. That entry point takes one more trailing argument, and I'll pass null for it. This probably means "no pre-prepared input", so the run should prepare everything itself as before. I'll keep every other argument exactly the same.

I'm leaving the result checks alone. The Verdict has to be "PASS", StLdEquivalent has to be true, and UsesModelStep has to be 0, so the self-test still checks the same things. I still need to confirm that the new function really accepts null for that last parameter and doesn't dereference it. A test should pin down that the servo self-test still reports PASS with ST/LD equivalence.